The local variable that carries the template text through `Parse` is named `dza`, which says nothing about its role. Anyone reading or maintaining the tag-substitution passes has to work out that it holds the progressively substituted result. Give it a clear, descriptive name so the method reads naturally. Behaviour must stay exactly the same: same passes, same order, same output for every template, object and additional-data input.

In `Parse`, the input `tresc` is copied into the local `dza`. Inside the `lock (SyncObject)` block that local is passed through a series of regex replacements. First the formatting/property pass runs with `regFormat`. Then come the `ETYKIETA@` labels, the `PLIK@` files and the `DANEDODATKOWE@` additional data. Each pass reassigns the same local, and the method returns it at the end. The name `dza` is unclear and does not suggest "the result being built". I'm renaming it to `wynik` ("result"), which matches the Polish naming used elsewhere in the method, such as `tresc`, `podmienEtykiete` and `regPliki`.

This is a pure local rename, so only the declaration, the four reassignments and the return statement change. The regexes, evaluators, locking and pass order stay untouched. The comment about prefixes in the first pass remains accurate because it describes the patterns, not the variable. Nothing outside the method can see a local, so no callers or other files need updating. I'll check that no other identifier in the method is already called `wynik`, to avoid a shadowing or duplicate-declaration error. Existing tests of `Parse` output should pass unchanged. If coverage is thin, one test that runs a template containing all four tag kinds through `Parse` would confirm the output is identical before and after the rename.